The start and stop stream button handlers carry a trailing "_1" suffix. That suffix is a leftover naming artifact and no longer matches the other handlers in the form. They should have plain names that follow the form's usual convention. Button behaviour must stay exactly as it is now.

Today the property setters for _btnStopStream and _btnStartStream build an EventHandler from BtnStopStream_Click_1 and BtnStartStream_Click_1. The form code defines those two methods, and they only set tmrSend.Enabled to false or true. The "_1" suffix is unclear and suggests a duplicate handler, so I'm renaming the methods to BtnStartStream_Click and BtnStopStream_Click. The setters must then point at the new names, or the build breaks.

I'll do this as a straight rename in both places, not as a wrapper or alias, because two names for one handler would bring the confusion back. I still need to check the project for any other reference to the old names, such as another wiring of the Click event or an existing method already called BtnStartStream_Click that would clash. Behaviour doesn't change, so a test only needs to confirm that start enables tmrSend and stop disables it.